HintOpenButton and InteractDotButton keep a private hover-tracking bool named IsMouseEntered. In PascalCase it reads like a public property, which confuses anyone scanning the classes and goes against the underscore-camelCase convention for private fields. I want the field renamed to match that convention in both buttons, with no change in behaviour.

In HintOpenButton the bool is set true in the explicit IPointerEnterHandler.OnPointerEnter and false in OnPointerExit. It is read in EarlyMouse0Down, the override of the GameplayInput hook. When it is set and MenuService.Instance.IsInMenu() is false, the hint path runs. After the if-block, and even when a menu is open, the flag is cleared, so every click needs a new pointer enter. InteractDotButton follows the same pattern. It calls CheckInteract with the NPC's PlayerWalkPosition, or default when there is no npc, and then clears the flag. Nothing is wrong with the behaviour. The only problem is that the name looks like a property.

I'm renaming the field to _isMouseEntered rather than turning it into an auto-property. Nothing outside either class needs it, so exposing it would be a new API for no reason. Because it is private, only the in-class reads and writes change: the enter and exit handlers, the check, and the reset in EarlyMouse0Down. Both files should change together so they stay consistent. I'll probably search the project for other uses of IsMouseEntered. A useful test is that a click without a fresh pointer enter does nothing, and that exit clears the flag.